Looking up an unseen template id in the user database reads the data sheet again on every call, because the result is never kept. Separately, finding the template id for a race/gender/class never matches an equal value built elsewhere, so it returns 0. Both lookups should behave sensibly.

Right now GetRGC checks UserData.ContainsKey and, on a miss, returns LoadUserData directly without storing it. So every call for an unseen id goes back to the sheet. I want the loaded value added to UserData before the indexed read, so the next call hits the dictionary. A null result gets stored too. That means an id the sheet doesn't know is looked up only once and keeps returning null afterward. If the sheet later gains data, a stale null would stick, but caching the miss is what I want here.

GetTemplateId filters UserData with data.Value == rgc. RaceGenderClass is a plain class, so this is reference equality, and a freshly built instance never matches. FirstOrDefault then yields 0. Writing a custom comparer at this call site would leave other == uses inconsistent. Making RaceGenderClass a record fixes equality everywhere, and the lookup stays as it is. Null values stored in UserData compare unequal to a non-null rgc, which is fine. The properties still have setters, so mutating an instance that is already stored would change what it equals. That is probably worth checking for callers.

Tests should cover two things. First, LoadUserData runs once per id, including ids where it returns null. Second, GetTemplateId finds a value-equal new instance and still returns 0 when nothing matches.